The enemy scripts, SkeletonCrawl among them, are full of redundant casts. FindWithTag is cast to GameObject, Vector3.Distance to float, and Resources.Load to Object before Instantiate. This noise makes the scripts harder to read. Clean it up without changing any behaviour.

In SkeletonCrawl.Update the player lookup casts FindWithTag's result to GameObject, and the distance check casts Vector3.Distance to float. Both calls already return those types, so the casts do nothing. The same goes for the ragdoll spawn, which casts Resources.Load("SCrawl") to Object before Instantiate, since Load already returns Object. I'll drop all three casts. I'm keeping the trailing `as GameObject` on the Instantiate result, because Instantiate hands back Object and the assignment to ragdoll needs it. Nothing observable changes. The null check that destroys the enemy, the 2.5f attack threshold and the killcounter and moneycounter updates all read exactly as before.

The same cast pattern repeats across the sibling enemy scripts (MummyStand, ZombieStand, ZombieCrawl, SkeletonStand, MummyCrawl) and RThrowButton. I'll clean them together so the enemy scripts stay uniform. A compile check is enough; any test would only need to confirm attack distance and ragdoll spawning are unchanged.